On this form, a failed database read leaves its SQL connection open. When filling the grid for the selected table fails, or when reading the table list from the bs2002 or hbs catalog fails, the connection is never closed. Reads that fail again and again can use up the connection pool until the tool cannot connect at all. When the hbs table list fails, the error is also swallowed without a word, so the user just sees an empty list. Connections should always be released, failed or not, and a failed hbs table listing should tell the user why.

The grid-loading code opens `sqlconnect`, calls `adapter.Fill(set, tableName)` and then closes the connection. The comment already says the explicit Close is what releases it, because Fill leaves an already open connection open. If Fill throws, for example on a bad table name or a dropped connection, execution never reaches Close. The two table-listing paths have the same gap. Each one creates a `SqlConnection`, opens it, runs `SELECT * FROM bs2002.sys.Tables` or `SELECT * FROM hbs.sys.Tables` and fills `cb_tabeller` from a reader. The reader and connection are closed only on the success path, and the catch stops the exception there. In the hbs path that catch is empty, so nothing reaches the user.

For the two listing methods, the connection is a local created and used in one block, so wrapping it in a `using` is the natural fit. Dispose then closes it however the block ends. I keep the existing `reader.Close()` and `Sqlcon.Close()` calls inside the block. They are harmless, and keeping them makes the change a pure wrap. The reader itself is not wrapped. If ExecuteReader or Read throws, disposing the connection underneath it is enough to release the pooled connection, and the reader is not used afterwards. In the grid method I use try/finally around Fill instead. I only guarantee the Close the code already relies on, rather than changing who owns and disposes `sqlconnect`; where else that object is used is something I still want to check. `Open()` stays outside the try. If Open itself fails there is nothing to close, and the exception goes to whatever surrounds it, as it does today.

For the hbs listing I capture the exception and show `ex.Message` in a MessageBox, so a failure is visible. The existing comment in the bs2002 path says the list is cleared before connecting, so a failed connection leaves it empty rather than holding the other program's tables. That ordering stays, and both paths still clear `cb_tabeller` first. If a failure happens partway through reading, though, the list can hold the rows read before the error, since items are added one by one. I don't change that. The bs2002 catch body is something I leave as it is.

The same leak pattern is probably in other forms of this project. The user list built from `AUUs_User` and `sys.server_principals`, the rename dialog with its `UPDATE AUUs_User` command, and the helper that runs a parameterised query through `@verdi` all get the same `using` treatment. The script loader there also reads its SQL file through an unclosed `OpenText()` reader, which needs the same fix. I'll keep the approach consistent across those so they read the same.

These are WinForms handlers talking to a real server, so a test is awkward, but it should pin down a few things. After Fill throws, `sqlconnect.State` is Closed. After a forced failure in either listing query, the connection is released; one way to check this is to repeat the failure more times than the pool size and confirm a later connect still succeeds. A hbs failure produces a message box carrying the exception text, and the success paths still fill the grid and the combo box exactly as before.